An IoT property's ReportMode of type "All" is currently treated like a plain on-change report. It ignores its Interval and sends on every change beyond the Deadband. It should instead report at most once per Interval, and only when the value has moved beyond the Deadband.

Today ReportMode maps the JSON mode to a DispatcherSetting. "Timer" becomes DispatcherPattern.Timer with its Interval. Every other type, "All" included, falls through to OnDemandWithConsistentOnChange with only the Deadband as DeadZone. So an "All" property loses its Interval entirely. The dispatcher patterns already include OnDemandAtTimerRate, which the archiving side describes as recording, each period, the values that changed. That matches what "All" should mean. I'll add a third branch for "All" that carries both Interval and Deadband into that pattern, instead of inventing a new one. Missing fields default to 0, the same as the existing branches. I'll update the summary comment as well.

The integration test should add a tag with an "All" mode of deadband 0.5 and interval 200. It should wait for the initial report of 0.0. Then it sets the tag to 0.3, which is inside the dead band, and lets the interval pass more than once with no report. Then it sets 2.0 and expects exactly 0.0 and 2.0 to have been reported.